The pathfinding code uses unclear local and parameter names, such as x2/y2 in the grid conversion, idx and pth in path building, and trailing-underscore parameters like from_/to_. These make the code hard to read. Rename them to descriptive names without changing behaviour.

ToGrid(float x, float y) subtracts GridDimensions.ZERO_POINT from the point and divides by X_SIZE and Y_SIZE. The results go into x2 and y2, which says nothing about what they hold: fractional cell indices. If either is negative it returns null; otherwise it truncates both to int for a GridCoordinates. I am renaming them to cellX and cellY. The arithmetic, the `< 0` check and the int casts stay exactly as they are. That means the existing edge cases keep their current results: a point just left of or below the origin still gives null, and any truncation toward zero is unchanged.

The same cleanup covers the rest of the pathfinding code. In the interface, IPath.BuildPath's from_/to_ become from/to. The simple path builder drops the @from escape, and its idx becomes coordinates. In the A*-style builder, from_/to_ become fromPosition/toPosition, because from and to are already used there for the grid coordinates. It is all naming, so existing tests should pass unchanged. A useful check is that ToGrid returns the same cell for in-range points and null for a negative offset.